Several scripts use local variable names that say nothing about what the variable holds. In the snap panel's scale, colour and depth code there are names like midScale (which often holds the side scale), sideCol (which can hold the middle colour), vec and set. Elsewhere there are t, dj, dk, start and newRand. A reader has to trace each assignment to learn what the variable means, and a misleading name invites mistakes. These locals should get names that describe their contents, with behaviour left exactly as it is.

In SnapPanel's loop over items, midScale starts as scaleDown and becomes middleScale only when objectIndex is 0. For most items it therefore holds the side scale, so the name is wrong. sideCol is the same in reverse: it starts as sideColour and switches to middleColour for index 0. I'm renaming both after their role, which is the value being tweened to: targetScale and targetColour. Splitting each into separate middle and side branches would also make the names accurate, but it adds structure for no gain.

In the depth coroutine, vec is a copy of go.transform.localPosition and set is items.Count - Mathf.Abs(i). That value feeds both the z offset (-set/10f) and every child UIWidget's depth. Calling them localPosition and depth lines them up with the existing comment about middle items getting a higher depth. The new name localPosition shadows nothing, because it is a local that is read from go.transform.localPosition. The other scripts in this pass get the same treatment, for example t becomes basePosition, dj/dk become cameraForward/cameraRight, start becomes elapsedTime and newRand becomes zeroedAxis.

This is purely a rename, so the risk is a missed reference. I need to replace every use inside each scope: the TweenScale.Begin and TweenColor.Begin calls, the instant branch, and both uses of depth in the coroutine. The compiler will flag any leftover old name. It will not catch a new name that collides with a field, so I'll check that depth and localPosition don't hide members that later code in the method relies on. No test of behaviour should change. The existing behaviour of scaling, colour tweens, z ordering and widget depth is what must stay pinned down. A quick play-through of the snap panel comparing middle and side items before and after the rename is enough.